The structural analysis model's data container and all of its collections have names that say nothing: the model, its group, material, load pattern and load case import, and its drawing code all reach into it through two- and three-letter members. Nobody can tell frames from areas, or joints from nodes, without tracing every use. I want the container, its collections, its tolerance, its reset and copy methods, and its free-ID lookup to carry names that state what they hold or do, with every caller updated. Behaviour must not change. This matters because every change to the model currently starts with guessing.

Right now the analysis model reaches its data through `dpr`, an instance of `global::ic`, while the base structure model declares a `mData` field of that same type. In this file every lookup goes through members such as `drj`, `drl`, `drf`, `dsd`, `dss`, `drq`, `drv`, `dry`, `dra`, `drk`, `drp`, `drt`, `drh`, `dsr` and `dsg`. The copy constructor passes `other.dpr.drg` as the tolerance and builds a fresh `ic` from `other.dpr`, and the clear path calls `dpr.dsv(clear)`. The group import takes IDs from `dss.dgc(1)`. None of these names tell a reader what they are.

I can't describe the cause as a bug, because nothing misbehaves. The problem is readability. For example, the frame loops and the area loops look identical except for `drf` versus `dsd`. To review the node-drawing logic, which marks nodes used by frames and supports, I have to already know that `drj` holds joints and `drf` holds frames. So I rename the type to `SAPModelData` and the members by role: `mJoints`, `mNodes`, `mFrames`, `mSAPAreas`, `mAreas`, `mLines`, `mPolyLines`, `mGridLines`, `mSections`, `mAreaProps`, `mMaterials`, `mLoadPatterns`, `mLoadCases`, `mLists`, `mConstraints` and `mExtraItems`. The tolerance becomes `mTolerance`, `dsv` becomes `Reset`, the bulk copy `dgd` becomes `addAll`, and `dgc` becomes `findLowestAvailableID`.

In this file I go through `mData` instead of `dpr`, because the base class already exposes the container under that name. Keeping a second alias would leave two names for one object, and the rename exists to remove that kind of ambiguity. I still need to check that `dpr` has no users elsewhere before I drop it; it is probably just a pass-through to the base field. A wrapper layer of readable properties over the old members is an option the code suggests, but it would leave the old names alive and double the surface. A straight rename is cleaner.

Other files have to change in step. The base model's field declaration and constructor now build `SAPModelData` and call `Reset(false)` before setting `mTolerance`. The data class's own copy constructor switches each collection except `mSections`, which it still copies item by item with `Add`, to `addAll`, and joint creation uses `findLowestAvailableID`. The summary code that walks joints, sections, materials, area properties, frames, areas and lists changes too. Further files also reference these members, so I have to rely on the compiler to catch every remaining use rather than on a text search alone. The doc comment on the copy constructor mentions `other.dpr`, so it should say `other.mData`.

The edge cases are all about not altering semantics. The ID assignments stay the same: `Last + 1` for materials, load patterns and load cases. A new load case still gets its ID set before `Add`. Group IDs still come from the lowest available ID starting at 1, and a group is still added when all three lists are empty. Every loop must keep its exact bounds, including the `Last + 1` bound with a strict less-than on the areas and the strict less-than over frames in the direction search. The support walk must still read the count from the same two collections in the same order. I only rename; I don't reinterpret any of these.

A test should pin down the observable behaviour across the rename. Copying a model should produce a container with the same tolerance and the same items in each collection. Clearing through `Reset` should empty what `dsv` emptied. Importing groups, materials, load patterns and load cases from the same input should yield the same IDs and names as before. Drawing a small model should touch the same nodes, frames and areas.